In the export path for one file type, the output folder path is built twice in a row. The first result is overwritten straight away by a version with a character replaced. It should be built once, so the code is easier to read and keeps the same behavior.

When `fileType` matches the relevant `StringTable.yubJ00A3L9(834)` entry, the code sets `outputFolder` to `folderPath`, a backslash, and `RemoveSeparators(SelectedFolder)`. The next statement rebuilds the same string and applies one `Replace` call on top. That replace uses the table entries 548 and 588. The first value is never read, so it is dead work that makes the intent unclear. I will collapse this into one declaration that builds the final path, including the replace. After that, `Directory.CreateDirectory(outputFolder)`, the `mboxName` derivation and `mboxPath` all get exactly the string they get today.

There is no edge case to weigh. `RemoveSeparators` is called on the same input either way, and calling it once instead of twice should not matter unless it has side effects, which I should quickly check. The same pattern appears elsewhere: declare-then-overwrite for `counter`, `from` and `tmpPath`. I am cleaning those up too. A test should show that the resulting output folder and `mboxPath` are unchanged for a folder name that contains the replaced character.